The page-footer code that writes "Strona n z total" names its XGraphics object just `x`, which says nothing about what it is. Print classes across the project use unclear local names like this. I want them renamed to say what they hold, with printed output unchanged.

The footer loop builds an XRect one font height tall. The rect sits two font heights above the bottom edge of the page. The loop opens an XGraphics from the page in a using block, draws the page counter centred with DrawString, and then increments n. The graphics variable is called `x`. Inside a drawing routine that is confusing, because x is easy to read as a coordinate, and the rect is built just above from coordinates and widths. I rename it to `gfx`, the usual short name for an XGraphics. I rename only the variable, not the using block, the rect or the format. A fuller name is possible, but `gfx` is conventional and keeps the line readable.

The same cleanup covers other print classes. A FiliaDto returned by GetIssuer is held in a variable named `document`, so that becomes `issuer`. `request2` becomes `pozRequest`. The field `_ExcludedFields` becomes `_excludedFields`, and a single node named `tables` becomes `lastTable`. Every use of each renamed local or field has to change with it. Rendering is untouched, so a test only needs to confirm that the footer text and placement come out the same.